When an achievement list response arrives with no data, the stored list is set to null. The next response that does carry data then crashes while refreshing that list. This happens for both the regular achievement list and the GPGS achievement list. Later responses should repopulate the list normally, whatever earlier responses left behind.

Both parse paths in AchievementProxy share the same shape. If the incoming data is empty or missing, they set SVO.achievement_list.list (or SVO.gpgs_achievement_list.list) to null and return. Otherwise they call Clear on that list and refill it from achievementListData. The existing comment already admits that Clear assumes a non-null list. So after one empty response, the next non-empty response hits a null reference before any entries are added. I want to keep the null-on-empty behaviour, since other code may rely on checking for null. Instead, before Clear, I recreate the list as a new List<AchievementVO> whenever it is null. This makes the refill path work from either starting state and leaves the early-return branch unchanged.

The GPGS path needs the same guard, and I replace the stale comment with one that explains the recreation. A test should feed an empty response, then a populated one, to each path. It should assert that no exception is thrown and that the list count matches the second response.